When the manifest download fails, the loader logs the error and then stalls for good. It never retries and never moves on. When a bundle download fails, the code still tries to use the missing asset bundle. Manifest failures should retry, and bundle failures should be handled cleanly instead of using a bundle that never loaded.

In the manifest branch, a failed `_loading` request currently just logs "Error while loading URL" and leaves `_loading` in place. The update loop probably keeps seeing a finished request with an error and never does anything further, so loading hangs. In the bundle branch there is no error check at all. Once `_loading.isDone` is true, it reads `_loading.assetBundle.name` and passes the bundle to `Controller.AssignBundle`, and on a failed download that bundle is probably null.

For the manifest, I'll dispose the request, clear `_loading`, and call `LoadManifest()` again. Nothing can go forward without the manifest, so retrying makes sense. That retry is immediate and unbounded, though, so a URL that fails permanently will loop. For bundles, I'll check `_loading.error` before touching `assetBundle`, log it, dispose, null `_loading`, and return. I leave `_pendingLoading[0]` in the queue. Whether the next tick then retries that entry depends on surrounding code that I still need to look at. A test should fail the manifest URL and confirm it is requested again. It should also fail a bundle URL and confirm `AssignBundle` is never called with a missing bundle.